The code behind the 3D guidance right-hand menu has misleading names. In the handlers that show and hide the border strip ("bordadura"), each local index variable is named for the opposite button. The helper that restarts the menu's auto-close timer has a misspelled name. A shared icon path constant for the line-management popup is also misspelled. None of this is a visible bug, but it makes the toggle logic confusing and invites mistakes. I want these names corrected so the code reads as it behaves. Menu behaviour must not change.

In FuncaoMostrarBordadura, the code looks up the index of the "MostrarBordadura" button in BotoesShownMenuDireita. If it is present, it puts the "OcultarBordadura" button in that slot and executes ComandoMostrarEsconderBordadura with true. The variable holding that index is called indexOfOcultarButton, although it is the position of the show button. FuncaoOcultarBordadura is the mirror case and has the mirror mistake: it finds the "OcultarBordadura" button but stores the index in indexOfMostrarButton. The logic is correct and only the names are crossed. Someone reading one handler next to the other could easily "fix" the wrong thing. I will swap the names so each variable describes the button actually being searched for. The dictionary keys, the replacement buttons and the true/false arguments stay exactly as they are.

The private helper that calls closeMenuTimer.Stop() and then closeMenuTimer.Start() is named RestarCloseTimer, which is a typo for Restart. Its doc comment already explains the intent: stopping and then starting resets the countdown rather than continuing from the elapsed time. I will rename it to RestartCloseTimer and update every caller. The callers I know of are the three menu functions that close the other sub-menus, which set the ExibirRealinharBordadura, ExibirManobra and ExibirRealinharLinhas flags, and the ButtonClickedRestartCloseTimer event handler. I still need to search the file for any other call. The event handler's own name does not change, so any markup that wires it to button clicks keeps working. Because the helper is private, renaming it cannot break anything outside this class.

While I am in this file, I am also tidying the pause handlers. Both build a local buttonToReplace and use it only once. One swaps PausarBordadura for PausadaBordadura and the other swaps it back, and both then execute ComandoPausarGravacao with null. Writing the lookup directly into the assignment makes them match the show/hide handlers in form. I don't want a helper for "swap button A for B at its index", even though the pattern repeats. That is a larger refactor, and it would change the shape of every toggle when the goal here is only readable names.

In the other file that registers the buttons, the PopupGerenciarAb entry uses ButtonIconPaths.GerenciarLindas, which should read GerenciarLinhas ("lines"). Renaming that reference means the constant itself must be renamed where ButtonIconPaths is defined. Any other uses of it also need updating, so I should search the project for the old spelling before building. The value it points to should stay the same so the icon still resolves.

On edge cases: each toggle only acts when IndexOf returns 0 or more. If the expected button is not currently shown, nothing is replaced and no command runs. That guard stays as it is. Nothing in this work changes ordering, guards or command arguments.

For tests, I want to pin down behaviour that the renames must not disturb. Calling the show handler while the show button is visible should put the hide button at the same index and send true. The hide handler should do the reverse and send false. When the expected button is absent, neither handler should change the list or run the command. The pause pair should swap PausarBordadura and PausadaBordadura in place and execute ComandoPausarGravacao each time. A build is enough to confirm that no old name is still referenced anywhere.